Asking an envelope for its outline at a given compressor speed fails today because that path is not implemented. A fixed-speed envelope should answer the same way at every speed, so callers get a usable outline instead of a crash.

Right now the base Envelope's getSpeedEnvelope(double speed) throws NotImplementedException("issue 9"). Any caller that asks for the outline at a speed crashes even when the envelope has no speed dependence at all. Its misplacement also hides a problem: it sits under the doc comment meant for isInvalid, so that summary describes the wrong member. For a plain envelope the outline does not vary with speed, so the correct answer is the envelope itself. I'll make the virtual return this, give it its own summary, and put the area comment back above isInvalid.

The speed-dependent subclass overrides it. That override interpolates between stored speeds and returns null outside minSpeed..maxSpeed, so callers still have to handle null through isInvalid. Returning this instead of a copy is fine, since callers probably only read the result, but that is worth a check. A test should pin down that a fixed-speed envelope returns the same instance at any speed, including 0 and negative speeds, and that it no longer throws.